Several match-state bugs need fixing. The grow effect fires on every point gained, not only when a player actually reaches a new level. An NPC that revives ten seconds after dying keeps its kill streak and can overwrite anything that changed in its entry while it was dead. If the game was briefly in the background, the final result can rank players by stale order instead of their caught-up scores. Returning from the background after the match has ended, or before it starts, should not recompute scores or settle the match a second time.

In the scoring path, the loop raises `lv` while `score > needScore`, so afterwards `needScore` is the threshold of the level just reached, and it is at least `score`. Because `lastscore` is `score - addPoint`, `lastscore <= needScore` is almost always true, so Growing runs on nearly every gain. The real test is whether the previous score was at or below the threshold one level down. I will track that threshold (`lastNeedScore`) inside the loop and compare `lastscore` with it. That costs only a few lines and avoids running the level loop a second time for the old score.

`NpcReborn` hands the coroutine a copy of the `playerList` entry. After the 10 s wait, `NpcRebornCor` works on that copy and writes it back. Any change made to the entry during those 10 s is probably lost, and the combo carries over past death. I will re-read the entry through `GetNpcIndex(player.id)` after the wait and reset `combo` there. I need to check that nothing before the wait depends on the old copy.

At game end, `Middleware.GameOver` gets `playerList` as it is. The background catch-up adds score but does not sort, so I will call `ShowRank()` just before it. The resume branch also runs when the startup message arrives and after the match ends. With `time <= 0`, I will return early, so no catch-up or second settlement happens. Tests should check two things. First, after a background catch-up and the final wait, the result screen no longer shows the stale rank. Second, going away for a while after the match ends leaves the result screen unchanged and `time` at 0. A check that Growing fires only on an actual level crossing would also help.